The cross-reference registry in the layout formatting code (registering element IDs per page and resolving retrieve-marker style back-links) no longer lines up with the rest of the project. It still expects the attribute definitions to come from the element formatter, uses tag property names and a page-number type that the current code does not provide, and pulls in an embedding namespace it does not use. Bring this file back in step with the FO schema and page-number types used elsewhere, so it builds and ID registration and lookup behave exactly as before.

Today the registry takes an `ElementFormatter` called `names` in `RegisterReference`, `Resolve`, `GetIDBackLink` and `GetGoogleBackLink`, and reads attributes through properties like `IdTag`, `RefIdTag`, `RefPageScopeTag`, `RefPagePositionTag`, `RefContentScopeTag` and `RefContentPositionTag`. `RegisterReference` also stores the current page number in a `Publisher.Number` local before taking `.Value` as the page index. The lookup logic itself (the node name codes 4427 and 4430, the position switch on types 1 to 4, the default of 1 for a missing scope or position) is fine and I don't want to touch it.

The problem is that these names no longer match what the project offers. The attribute definitions are probably exposed now by `Dalronia.Xml.Fo.XslFoSchema`, under names that follow the XSL-FO vocabulary: `Id`, `RefId`, `RetrieveBoundary`, `RetrievePosition`, `RetrieveBoundaryWithinTable` and `RetrievePositionWithinTable`. The page number from `formatter.CurrentPage.PageNumber` is probably of type `Publisher.PageNumber`. I'll confirm both against the schema and publisher types before editing, since nothing else in the project is being changed alongside this file, so this file has to adapt to them rather than the other way round.

The obvious alternative the code suggests is keeping `ElementFormatter` and adding forwarding properties with the old `...Tag` names to it. I'd rather not: it duplicates the schema surface under a second set of names, and the comments here already describe the parameter as the element's attribute definitions, which is what the schema is. Passing the schema directly is the smaller, clearer dependency. I'll write the type fully qualified as `Dalronia.Xml.Fo.XslFoSchema` rather than adding a using, which keeps the namespace set minimal and avoids any ambiguity with a similarly named type. The `Dalronia.Xml.Embedding` using appears to be unused once this is done, so I'll drop it; I still need to check nothing else in the file relies on it.

The mapping needs care because the old and new names aren't one-to-one obvious. The page-scoped lookup uses `RefPageScopeTag` as its boundary and `RefPagePositionTag` for the switch, which map to `RetrieveBoundary` and `RetrievePosition`. The content-scoped lookup in `GetGoogleBackLink` uses the "within table" variants for scope and position. Swapping these pairs would compile and quietly break resolution, so that's the main risk. The `ID` read in `RegisterReference` goes to `Id`, and both lookups read the target through `RefId`.

Edge cases should be unchanged: a null effective ID means no registration; `GetIDBackLink` returns null for a missing ref id; `GetGoogleBackLink` returns null unless the ref id is a `StringAttribute`; unknown position types give null. One thing to keep in mind is that `GetIDBackLink` calls `.Type` on the position value without a null check, unlike the content path which defaults to 1, so the schema's `RetrievePosition` presumably supplies a default; I won't change that behaviour here. Callers of `Resolve` and `RegisterReference` presumably need to pass the schema instead of an element formatter; they may already do so, which would explain why this file alone is out of step, but I'll check.

For tests, I want to pin down that an element with an ID is registered under the index from its `PageNumber.Value`, that a page-scoped retrieve with each position type 1 to 4 picks the expected primary or fallback candidate, and that a content-scoped retrieve reads the within-table boundary and position, falling back to 1 when they're absent. A test where the page and table attributes hold different values would catch any mix-up in the mapping.